The solution's C# sources rely on partially qualified namespace names and carry stale using directives. This makes name resolution fragile and clutters builds with unused-import noise. Every reference should resolve unambiguously to the intended framework types, with no unused imports, and behaviour should stay unchanged.

In CutNodeCommand, the field m_srcSet, the set built in the single-node constructor, and the parameter of the set-taking constructor all name BaseType.SelectSet. That is a partial namespace path. It only resolves because something in the surrounding usings, probably Pelretec.FrameWork, makes BaseType reachable. If any other imported namespace ever exposes its own BaseType, the reference becomes ambiguous or binds to the wrong thing. I will spell out Pelretec.FrameWork.BaseType.SelectSet in full at all four places. Importing Pelretec.FrameWork.BaseType wholesale could bring in colliding names, and there are too few uses here to justify an alias.

The same cleanup runs elsewhere. A few files get a NodeChangeEvent alias pointing at Pelretec.FrameWork.NodeChangeEvent, and many files drop imports that are not used, such as the Colors alias for GeColors. Nothing here should change runtime behaviour. Building the solution is the main check. A test should still confirm that both constructors store the given set and destination, and that an empty set is still rejected up front, as the existing comment describes.